When the news item changes quickly, for example when the user taps through several stories, the video player can end up showing an earlier story's video or player type, because a slower lookup finishes last. The player should always reflect the item currently selected.

The PropertyChanged handler for "NewsItem" is async void. It resets mediaElement, then awaits CheckVideoExists, GetVideoUrl and the access token before choosing between the webView and the media element and setting the source. Several of these handlers can be in flight at once. Whichever finishes last wins, even if it belongs to an item the user already left. The existing comment even says as much. The root cause is that nothing ties a run to the item it started for.

I'll capture ViewModel.NewsItem at the start of the run. After the awaits, and before touching visibility or the source, I'll compare it with the current NewsItem and return early if they differ. The newer run then owns the player. This is simpler than adding cancellation tokens through the view model calls. The lookups still complete, but their results are discarded. The synchronous reset at the top still runs for every change, which is fine, because it always precedes the newest run's work.

A test should fire two NewsItem changes with the first lookup delayed. It should assert that the final source and visibility come from the second item.